The window code around the ignore list and the full-screen toggle is cluttered with casts that add nothing. It casts `SessionManager.Current` to `YMAOManaged.YahooBuddyNetwork` every time it subscribes to, unsubscribes from, or calls into the ignore list. It also casts the result of `WpfUtils.GetVisualChildByName` to `DependencyObject`. This noise makes the code harder to read and hides which casts actually matter. I want these redundant casts removed, matching the same cleanup in related skin files, with behaviour left exactly as it is.

Today the window casts `SessionManager.Current` to `YMAOManaged.YahooBuddyNetwork` in three places. It does so when it hooks `AddedToIgnoreList` in its setup path after `AddInstanceBindings`. It does so again when it unhooks that handler during close handling. The third is the ignore command handler that calls `addToIgnoreList` with the user's `BaseUser` as a `YahooUser`. The full-screen toggle also casts the result of `GetVisualChildByName` to `DependencyObject` before storing it in `fullScreenView`. If the static types already line up, these casts are pure noise.

The key thing I must confirm first is that `SessionManager.Current` is declared as `YahooBuddyNetwork`, or at least as a type that exposes `AddedToIgnoreList` and `addToIgnoreList`. I also need to confirm that `GetVisualChildByName` returns something assignable to the type of `fullScreenView`. If either is true only at runtime, dropping the cast will not compile, so the compiler settles it. That makes a plain removal low risk. It is a better choice than swapping to an `as` cast with null checks, because that would add a silent failure mode the current code doesn't have.

The event hook and unhook both go through `SessionManager.Current` before and after, so they still pair up as before. The delegate equality on `Current_AddedToIgnoreList` is unaffected. The `fullScreenView != null` check stays in place for when the named child isn't found. The same kind of cleanup applies in sibling skin files. One is the `TabControl` type check, which drops the detour through `DependencyObject`. Another is the `Point` built from cursor coordinates without explicit `double` conversions. A test should show that ignoring a user still raises the handler, that closing the window unsubscribes it, and that toggling full screen still finds both `fullScreenView` and `normalView`.